Several local names in the export window and related code mislead readers. The loop over FDT display keys calls each key "slack", and a redundant cast clutters the icon-radio default. Tidy these so the code reads as what it does, with no change in behaviour.

In the export window's load path, the loop over `s.FdtDisplayKeys` names its variable `slack`. The comment just above says sling and FDT type rows share the same keys, one row per FDT display key, so the value is an FDT key and not a slack quantity. I am renaming it `fdtKey` and updating the two `EditRow` constructions to use it. The icon default picks `IconSmallRadio` for an "MTI" preset and `IconFullRadio` otherwise. It casts the second branch to `RadioButton`. Both controls are probably `RadioButton` already, so the conditional has a common type without the cast, and I drop it. If the compiler objects, that assumption is wrong and the cast stays.

The same pass fixes other vague names elsewhere: `names2` becomes `newNames` in the layout-rename code, and `mti` becomes `lines` in the HPDB window, where the list holds all lines, not only MTI ones. None of this should change behaviour. The existing checks should still pass: the small icon is chosen for an MTI preset, and one sling row and one FDT type row are built per display key.